The briefing code that builds the own-aircraft overlay still copies the old aircraft display settings: a fast-jet on/off flag and a symbol size in millimetres. AircraftDisplayOptions now stores the chosen symbol type and a size in inches, so this copy is out of date. It needs to carry the user's current symbol choice and size across again. Otherwise the briefing overlay will not show the aircraft symbol the user picked.

Right now the briefing code makes a new AircraftDisplayOptions. It copies fill colour, outline colour, EnableFastJetSymbol, SolidFill and SymbolSizeMM from environment.Options.AircraftDisplayOptions. Then it sets TrajectoryDisplay to None and hands the options to AircraftOverlay. The options type has moved on. The symbol is now chosen through a SymbolType value, and the size is given in inches, not millimetres. The setup picker sets SymbolType and SymbolSizeInches, the route preview drawing sets SymbolSizeInches, and they no longer multiply by 25.4. So this copy site uses property names that are probably gone and will not compile.

The fix is to copy SymbolType and SymbolSizeInches straight across from the user's options. There is no unit to convert, because both sides now hold inches. I could instead try to turn a fast-jet flag back into a SymbolType here, but that would throw away the wider choice of symbols. Every other setting and the overlay constructor call stay the same. A test should check that the overlay's options match the user's SymbolType and SymbolSizeInches, and that TrajectoryDisplay is still None.